The node wrapper methods in the SOLRIFEN namespace (retracting findings, selecting a state, changing the number of states, setting a state label) call into the native pass-through layer through opaque identifiers such as hhh13686 and hhh13024. Nobody can tell from the call site which native operation is meant, so reviewing and debugging these wrappers is slow and error-prone. The pass-through entry points these methods use should carry names that describe what they do.

Each of these public methods is a thin wrapper. It takes GetPointer(), passes the pointer and any arguments to a static method on IxsazoNative.PassThrough, and hands the returned error code to ExceptionIxsazo.ThrowException. SetStateLabel first checks its string with ThrowArgumentIsNull. None of that logic needs changing. The only problem is the callee names: hhh13686, hhh13706, hhh13024 and hhh10413 say nothing, and a reader has to trace into the native layer to learn which operation each one is. I will call them RetractFindings, SelectState, SetStateCount and SetStateLabel. SetStateCount is deliberately not SetNumberOfStates, so it describes the native operation instead of copying the wrapper's own name.

This is a rename across layers, so the PassThrough declarations have to change in step, along with the Module1 entry points they forward to. Every other wrapper that calls the same entry points has to change too, including a second file with its own RetractFindings. Argument order and types stay the same, and so do the null check and the error-to-exception path. The compiler will catch any call site I miss. A test should call each of these four methods on a live node and confirm that a bad state index still surfaces as an exception, just as it does now.